The review management controllers no longer agree with the current set of review states. Places that reopen a closed review, record an expert's response or discussion, build freshly created reviews, and sort reviews into the active and completed lists still refer to older state names. These no longer match the state set the rest of the application uses. Every controller should use the current, consistent state vocabulary, so the area builds again and reviews move through open, draft, closed and completed the way users expect. Failed background jobs should also still be recognised.

In this controller, extending a review's due date checks each cached ReviewRequestInfo. If the review is Closed, it is set back to ReviewStates.Open and its CloseReviewStatus is reset to None. The response handler starts reviewExpertState at Open and switches it to InDraft when reviewState is "2" (discussion). In both cached lists, when res.ReviewExpired is set and the state is InDraft, the handler turns it into Closed. All of these names belong to the old state vocabulary. The state set now probably uses Openned, Draft, Closed and Completed, so these references have to follow it.

I am renaming, not redesigning. Each old name maps onto the current one that carries the same meaning: Open becomes Openned and InDraft becomes Draft. The reopen-on-extend logic, the "2" check and the expiry test keep exactly the same shape. I could add a translation layer that maps old names to new ones, but that would keep two vocabularies alive, and the whole point is to have one. The spelling Openned is odd. I use it as it stands rather than renaming it in this change.

The same vocabulary is used in other controllers, so those update together. Newly created reviews were stamped Submitted and now become Openned. The active-list filter and the filter that lists every active or complete review compared against Active and now compare against Openned. Complete and Responded checks for the responded icon become Completed. The job-status check moves from JobStatusTypes.Failure to Failed, so error details from failed jobs are still deserialised. Collapsing Submitted and Active into Openned is a real behavioural point: a freshly created review now matches the active-list filters right away, which is probably intended. Any remaining references in views, scripts or the service layer still need a search before I am done.

Tests should cover several cases. Extending a Closed review leaves it Openned with CloseReviewStatus None. A response with reviewState "2" yields Draft. An expired review in discussion ends up Closed in the cache. A response that is not a discussion keeps Openned. On the listing side, a new review shows up among active reviews, and a Completed review gets the responded icon regardless of the user's own responses.